The DLTypeID enumeration still names its members in ALL_CAPS style (TYPE, BOOL, DATE_TIME and so on), which clashes with the .NET naming conventions used across the rest of the DORLABEX API and looks out of place to library users. The members should use PascalCase names such as DLTypeID.DateTime and DLTypeID.String. Every place in the code that switches on or compares type IDs must keep behaving exactly as before.

The array-builder factory in DORLABEX.Core.InProc switches on fld.Type.ID. For each of the eleven DLTypeID members it returns a TArrayBuilder for the matching element type: DLType, bool, byte, int, long, double, string, CU.Date, DateTime, CU.Error and IDLField. Any other value falls through to return null. Once the enum members are renamed to PascalCase, these case labels stop compiling, so each one has to move to the new name. The mapping from member to generic argument must stay exactly the same. One detail needs care: DLTypeID.DateTime now shares its name with System.DateTime. That is fine as a qualified enum member, and the plain DateTime used as the generic argument still means the system type here, but I'll watch for places where the enum is brought in unqualified.

The enum definition and every other switch or comparison on DLTypeID, along with any serialization that writes the member names as text, probably need the same update. I still need to search the project for those. Keeping the underlying numeric values unchanged means persisted or wire data that stores numbers keeps working. A test should confirm that each type ID still yields a builder of the right element type, and that an unhandled ID still yields null.